The kick burst effects time and place themselves with hard-coded numbers: a 10-tick delay after a spell missile, a 30-ticks-per-second motion clock, and an 18-pixel drop from the hex centre to the feet. If the simulation tick rate, the missile flight time, or the arena's hex size or view scale changes, the bursts drift out of sync or land in the wrong spot. They should follow the game's shared timing and layout values.

Right now `KickLayer` computes `travel` as `kick.Ticks` minus 10 when the spell art has a missile. That 10 is meant to be the missile's flight time, which playback defines elsewhere. In `Burst`, motion time divides by a literal 30.0, and the centre is offset by `new Vector2(0, 18)`. All three copy values that live in other places, so a change there leaves the kicks wrong without any warning. I'll use `PlaybackTiming.SpellFlightTicks` for the delay and `SimConstants.TicksPerSecond` for the motion clock, which needs a `MonsterChess.Sim` using. For the offset I'll build it from `FeetUnits * ArenaLayout.HexPx * ArenaLayout.ViewScale`, so it scales with the hex layout instead of staying a fixed pixel count.

This should look identical today. I still need to confirm three things: that `SpellFlightTicks` is 10, that `TicksPerSecond` is 30, and that the feet product comes to 18 px. The comment's figures (t ≈ 0.133 at tick 4, about 8 px of gravity fall) assume 30 ticks per second, so I'll check that they still hold. Because `ticks` is a double, the division stays floating-point even if `TicksPerSecond` is an integer. A test should confirm the burst's start tick after a missile and its screen position both match the current output.